Every Renderer node's In method builds a local boolean set to true. It then checks its null-check flag by comparing it to that local, as in "confirm == _true", when it could just test the flag. The extra local and the comparison make each of these nodes harder to read, and the same noise is copied across the whole set of Renderer getters and setters. I want these nodes to read plainly. Behaviour must not change: a null or wrong-typed input still takes the Error path with the "Renderer is NULL" message, and a valid input still sets the output and fires the default trigger.

Right now each Renderer node's In entry trigger follows the same pattern. It declares `_true = true` and casts RendererIn.Value with `as Renderer` into `_price`. It sets `confirm = _price != null`. If `!confirm`, it writes "Renderer is NULL" to errorMessage and fires "Error". Otherwise, in an `else if (confirm == _true)` branch, it reads or writes the property and calls ActivateTrigger(). This covers isPartOfStaticBatch, worldToLocalMatrix, localToWorldMatrix, enabled, castShadows, and the setters for enabled and castShadows. `confirm` is already a bool. Comparing it to a local that always holds true gives the same result as testing `confirm` directly, so the local exists only to make that comparison.

The fix is to drop the `_true` local and write the branch as `else if (confirm)`. I could go further and turn `else if` into a plain `else`. After `if (!confirm)`, the only way to reach the second branch is with `confirm` true, so the condition is redundant. But keeping `else if (confirm)` matches the shape the rest of these nodes already use and keeps the edit small and mechanical across many near-identical methods. That lowers the chance of slipping on one of them. I also leave the variable names `_price` and `confirm` alone even though `_price` is an unclear name for a renderer. Renaming them would make this edit much larger, and it is a separate cleanup.

Edge cases stay exactly as they are. The `as` cast still turns a non-Renderer value into null, so wrong input types still go down the Error path, as the existing comment says. The setter nodes still change the shared component in place, and RendererOut still returns the same instance. Nothing about trigger names, messages or output assignment changes. The only thing removed is a local that was never read anywhere else.

The same pattern probably exists in other node families in the project, such as other component wrappers built from the same template. Those still need a look so the style ends up consistent. The hunks I'm touching here are the Renderer getters and setters from isPartOfStaticBatch onward. Any earlier Renderer nodes in the same file that use `_true` should get the same treatment too.

A test should pin down, for at least one getter and one setter, three cases. A null RendererIn must fire "Error" and set errorMessage to "Renderer is NULL". A value of some other type must fire "Error" the same way. A real Renderer must fire the default trigger with the output populated. For the setters, the output must be the same instance as the input, with the property changed. If those tests pass both before and after the cleanup, that confirms the rewrite kept the behaviour.